The Engine class exposes its request cap as a public field whose name is misspelled as m_maxRequestNumner. Anyone reading or configuring the cap stumbles over the typo. It should be spelled correctly, and the behaviour of the request loop should stay the same.

Engine keeps a public field, m_maxRequestNumner, that defaults to 100. The fetch loop runs while i is less than it, which is the hard cap the nearby comment describes: 100 requests with a 1000 ms pause, so a run lasts at least 100 seconds. The only problem is the name. I'm renaming the field to m_maxRequestNumber and updating the loop condition to match, without changing the default or the comparison. I could add a correctly spelled alias and keep the old field for compatibility, but that leaves two sources of truth for one setting.

Because the field is public, other code that sets or reads it by the old name would break the build. I still need to search the project for references to m_maxRequestNumner and update any I find. A test should pin down two things: the default is still 100, and setting m_maxRequestNumber to a small value limits how many requests the loop makes.